Test label cells placed under a data column in SDB tables currently carry no expression, model items, dynamic state or weighting. Since the column's data is drawn through that leaf cell, the values come out wrong or missing. The label cell should inherit its column's data context.

The constructor of SDBTableTestLabelCellData places the cell one stage below its column cell and copies only the cellIndex and the empty flags. It passes null as the expression to the base constructor. It also leaves m_dynamic, m_mi, m_lmi, m_mi1, m_mi2 and m_weighted at their defaults. As the leaf under the column, it is the cell that column's data is rendered through. So anything that reads the expression, model items or weighting from the leaf probably sees nothing, and the data column renders blank or unweighted.

My fix is to hand the parent's expression to the base constructor and copy dynamic, MI, LMI, MI1, MI2 and Weighted from the parent, the same way empty is already copied. I keep the final flag false, so the header still counts the column cell as the data column and column counting doesn't change. Copying these values is simpler than having every consumer walk up to the parent. The shared MI objects are probably read-only here, but that still needs a look. A test should build a column cell with an expression, model items and weighting set, wrap it in a label cell, and check that the leaf reports the same values while the column count stays the same.